The screenshot-generation methods for protection zones and results take a `CancellationTokenSource` but name the parameter `cancellationToken`. That suggests a token when it is really the source, which misleads readers and callers. The names should match the type, and the implementations should agree with their interfaces.

`GenerateZonesScreenshots` receives a `CancellationTokenSource` called `cancellationToken` and checks `IsCancellationRequested` on it in two places: once before each zone type and once after each object's screenshots inside the inner loop. A source and a token are different things, and the name hides which one is passed in. Renaming to `cancellationTokenSource` removes that confusion. The other option is changing the type to `CancellationToken`, which is the more idiomatic way to pass cancellation. But that would change the signature for every caller, so it is more than a naming cleanup. I am keeping the type as it is.

The rename has to match across `IProtectionManager` (the interface declaring `GenerateZonesScreenshots`) and `IResultsManager` with its `GenerateResultsScreenshots` implementation. That method has the same misnamed parameter in its `goto restore` checks. Callers probably pass the argument by position, but I should check for any named-argument call sites, since those would stop compiling. The rename does not change behaviour: the early exits and the `break` points stay where they are. No new test is needed beyond the build compiling and the existing cancellation paths still stopping early.